In the device tree, checking or unchecking a group of child devices should raise the "batch finished" signal exactly once, on the last child processed. Today the signal arrives on the wrong child, one step early, and it is thrown off further when the root node passes through the indeterminate state partway through the cascade. Consumers then react before every device has been updated.

In the after-check handler, each child node's change updates its device record in either rtuDevicesList or the matching tcpNodes entry. It then calls the handler with MyEventArgs(true) only when updateNodeCounter equals e.Node.Parent.Nodes.Count - 1, and with false otherwise. A root node change with autoCheckNode false resets updateNodeCounter to zero. I take it the counter is incremented before this comparison, so by the last sibling it equals the full count. That would make the "minus one" test fire on the second-to-last child, and the last child would be reported as not finished. A second problem is that while the children cascade, the root node's own state flips to indeterminate. That root event also hits the reset branch, which zeroes the counter in the middle of the batch, so the count never lines up.

I plan to compare against e.Node.Parent.Nodes.Count directly, and to skip the reset when GetChecked on the root returns Indeterminate. Only real checked or unchecked transitions on the root should start a new batch. I also update the comment to match. I still need to confirm where updateNodeCounter is incremented, since that ordering is what makes the full count right. A test should check that toggling a root fires true exactly once, on the last child, for both RTU and TCP groups, including groups with one child. It should also check that a partial selection, which leaves the root indeterminate, does not reset the counter partway through.